On the printed 1096, the federal tax withheld and total reported amount lose their cents when the summed amounts happen to be whole dollars. For example, the withheld total prints as "15" instead of "15.00". Amounts on a tax form should always print as money with two decimals. The form count should still print as a plain whole number.

FormTotals builds the 1096 totals by wrapping IrsForm1096Vm.TotalsSql and selecting TotalFormCount, TotalPrinted, FederalTaxWithheld and TotalReportedAmount straight from SQLite. SQLite's SUM returns an integer when every summed value is stored as a whole number. So when both recipients' federal tax is whole, as with 10.00 and 5.00, the column comes back as an integer. The printing path then probably renders it without decimals. Fractional sums come back as reals and print fine, which is why the existing test with 5.50 never caught this.

I want to fix it at the query by casting the two amount columns to REAL after the IfNull. That way the DataTable carries a floating type no matter what the data is. I could instead coerce the values wherever they are formatted for printing, but the query is the single place these totals are produced. TotalFormCount and TotalPrinted must stay integers so the count doesn't turn into "2.00". I also want a note on FormTotals explaining why the cast is there.

For the test, I'll change the second recipient's withholding to 5.00 so the sum is whole. It should assert "Federal Tax Withheld: 15.00", and assert that "Total Form Count: 2" is followed directly by a line feed, not by decimals.